The calibration view model no longer builds against the updated shared model types. The tripwire models now carry their own direction type, which no longer matches the `Directions` value that the view models use. The extension-style point conversions that came in through the `Ixnotro.Common.Ui.Model` import are also no longer usable here. The file should compile again while keeping the same behaviour: marker lines and tripwires convert between screen points and ONVIF points, and tripwire direction round-trips between view and model.

Right now the view model converts points with four extension calls: both endpoints of the marker line in `LineModel`, and `Points[0]` and `Points[1]` when building a `TripWireViewModel`. Those calls probably resolve only because of the `Ixnotro.Common.Ui.Model` using. Direction is also passed straight through, into `TripWireModel` when creating one and into `TripWireViewModel` when reading one back. After the model refactor, `TripWireModel` takes an `ETripwireDirectionModel`, while the view side stays on `Directions`. That breaks both paths.

The fix follows what the file already does elsewhere. It already calls `OnvifUtils.ToOnvif` as a method group when creating tripwires, so I'll call `OnvifUtils.ToOnvif` and `OnvifUtils.FromOnvif` statically everywhere and drop the stale using. A helper mapping each direction member by name would be more explicit. A plain cast is simpler, though, and the line view model conversion in another file is getting the same `(Directions)` cast. That keeps the two consistent.

The edge case is enum alignment. The cast only holds if the numeric values of `Directions` and `ETripwireDirectionModel` match member by member, and I still need to check both definitions. The existing assumption that a tripwire has at least two points, with only the first two used, is unchanged.

A test should round-trip a tripwire for every direction value, view model to model and back. It should check that the direction and the first two points survive, and that a marker line's endpoints convert to the expected ONVIF coordinates.